Our data-access classes fetch their log messages, filter field names, sort fields and remoting endpoint suffixes through a helper whose class and method names are unreadable. That makes the code hard to read, search and maintain. Every call site should use a clearly named string lookup instead. The text each lookup returns, and the behaviour that depends on it, must stay the same.

Today the paging loop in OutlookEmailHeaderPairDBImpl calls WQ3jw94ufcPVs8cBqG.QWVL1wbTnNJLRQ9csS with the numeric keys 12420, 12582 and 12600. Two of those supply log templates, each given pairsByIds.Count and pageNumber. The third supplies the field name for the Equal filter on ownerId in each PageSortFilter. The loop calls GetAll per page and stops once response.Data.Count is 0. The same unclear accessor shows up elsewhere: in PhoneDBImpl's DefaultSortField, and in the remoting URLs built in PhoneStageDBImpl, PostAddressDBImpl, PhoneNumberDBImpl and ProjectAutoItemDBImpl. The problem is only readability. Nobody can tell from that name what the call does.

I'm routing every call through StringResources.Get, keeping the exact integer keys. I could write out the literal strings inline instead, but I'm not going to interpret the stored values. Keeping the keys guarantees identical lookups. The risky part is mismatching a key while editing, or missing a call site. I need to update every file that uses the old accessor and then check whether the old class is still referenced anywhere. A test should pin down that StringResources.Get returns the same value as the old accessor for each key in use, especially 12582, since that one drives the owner filter.